In the watermark ribbon page, the font size ends up as zero when the size box holds text that is not a number, or the value is zero or negative. The watermark then uses an unusable size. Such input should fall back to a sensible default size so a garbled or empty entry still produces a visible watermark.

The font size property reads the hovered item from `_fontSize` if there is one, and otherwise its typed `Text`. It passes that to `float.TryParse` and ignores the result. When parsing fails, `size` is left at 0, and the existing comment says so. A zero, or a negative number typed by the user, is returned as is, which probably gives an invisible or invalid watermark font. The fix is to check the `TryParse` result and also reject anything that is not positive (`size <= 0`). In both cases I fall back to a default.

I add a `DefaultFontSize` constant of 36 next to the existing `DefaultFontFamily`, so the fallback sits with the other defaults. I prefer returning a default over clamping or raising an error, because the getter is read on hover previews and should never fail. Tests should cover empty text, non-numeric text, "0", a negative value, a valid positive value, and a hovered item winning over the typed text.